A new Hauptmenu helper needs to decode a stick file straight into the user directory, but DateiDekodieren and DateiKodieren always demand a subfolder argument, even when there is none. SetPath and SetUserPath also append a backslash to directories that already end in a forward slash, which produces doubled separators. Callers should be able to omit the subfolder, and either trailing separator should be honoured.

Today DateiDekodieren and DateiKodieren take dPfad as a required parameter. DateiDekodieren appends a backslash only when dPfad is non-empty, and DateiKodieren checks for GetUserPath() + dPfad + dDatei, so an empty string already means "directly in the user path". The new Util.Laden in Hauptmenu calls DateiDekodieren(datei) with one argument and then loads GetUserPath() + datei. Rather than add an overload, I give dPfad a default of "". That keeps every existing two-argument call unchanged, and the empty-path behaviour these methods already have is exactly what Laden relies on.

SetPath and SetUserPath append a backslash unless the directory already ends in one. Util.anwenderpfad forwards any non-empty value to SetUserPath, and a path ending in "/" would become "…/\". I am treating a trailing "/" as a separator too. A path with no trailing separator still gets a backslash, so nothing changes for existing callers. Tests should check that the one-argument DateiDekodieren finds a file at GetUserPath() + name. They should also check that SetUserPath with a "/"-terminated path leaves the path as given, and that paths ending in "\" or in no separator behave as before.